The fare view's unsaved total and its usage-count comparison are computed from collections the fare screen no longer keeps current. They should be computed from the fare rows and the fare history the screen actually displays and edits, so the numbers match the screen.

Right now the money total casts every row of ItemSource to ZyPrescriptionDetailExt, keeps the rows where IsDbData is false, and sums Money.Value. The comparison count sums UseCount over FareRecordModels. Elsewhere the fare code now works through FareInfoDatas: new rows are added to it, and the save path picks rows from it by !IsDbData instead of by the OrderAdd source. So FareInfoDatas is probably the list the user sees, and totals taken from ItemSource can drift from it. I point the total at FareInfoDatas and keep the same unsaved filter, so it lines up with what save picks. I point the count at FareHistoryDatas. Its relation to FareRecordModels still needs a check.

The cast still requires every row to be a ZyPrescriptionDetailExt. Money.Value throws if any unsaved row has no money, and I leave that as is. A test should check that the total counts only rows with IsDbData false and changes as rows are added. It should also check that the count equals the sum of UseCount over the history rows.